The RFID data constructors in the shared types copy each argument into a local temporary before assigning it to its property. This adds clutter without changing any result. Each constructor should assign its arguments directly, so the code is easier to read and maintain, while behaviour stays exactly the same.

The PneumaticsCatalogRfidData constructor stores catalogNumber, isVfcHp and isPneumaticsHp into local temporaries. It then assigns those locals to CatalogNumber, IsVfcHp and IsPneumaticsHp. The copies do nothing. The string is a reference and the bools are values, and nothing touches any of them between the copy and the assignment, so each property ends up with exactly the argument. I'm assigning the parameters straight to the properties. The same pattern appears in the laser, vit probe and pneumatic handle RFID types, so I'm cleaning those up together. That also removes the comments that only explained the useless temporaries. In VitProbeRfidData's parameterless constructor, the gauge local goes inline, and I keep the note that each instance gets its own VitProbeGauge.

No edge cases arise. There's no validation or conversion, and a null catalogNumber still passes through as before. Assignment order stays the same. A simple test should build each type with distinct values and check that every property equals its argument.